When a work order is changed on a workstation and the employee lacks the skills the model requires, an error appears, but the work order is still switched anyway. The switch should be blocked whenever this skill validation fails, so unqualified staff cannot be assigned.

In the command handler, after the earlier checks that return early, the code calls ValidateWipResourceWorkOrder on the resolved WipController with the selected work order id and the workcell. If that returns false it calls model.ShowError with the "员工不拥有机型技能所要求的技能" message. Execution then falls through to model.ChangeWorkStationWorkOrder regardless of the result. So the validation only warns and never blocks, which defeats its purpose. The fix follows the pattern already used just above: wrap the error in a block and return after showing it, so the change only happens when validation passes.

I keep the existing message and the call order. I am not moving the check into ChangeWorkStationWorkOrder. The other guards in this handler already return before that call, and callers elsewhere probably do not expect it to validate. Nothing else needs to change. A test should confirm two things: a failing validation shows the error and leaves the workstation's work order unchanged, and a passing validation still calls ChangeWorkStationWorkOrder with the workcell and the work order id.